The download restart analytics are wrong. Brand-new downloads are counted as restarts. Tasks created from a link are sorted into the wrong branch because only their page URL is filled in. The restart branch also logs a redownload event with a URL that may be empty. Only real restarts of paused or failed tasks should be reported, each under the right event with the page URL.

LogRestart currently logs whenever it is called. Every new task also starts through RestartTask, so a first-time download is reported as a restart. I want an early return unless downTask.DownloadStatus is DownloadStatusType.Stop or IsFaild is true. That way only paused or failed tasks reach the logging. The other choice is to move the call out of RestartTask, but new tasks share that path on purpose, so a check on the task's own state is simpler. I still need to confirm that Stop is the status a paused task really holds when it restarts.

The branch condition tests SourceUrl, but a task made from a link has only PageUrl set. I will switch the test to PageUrl. In the else branch, the first event is named Download_ReDownload where it should be Download_Restart. The nested redownload event sends SourceUrl rather than the page URL, so both events should carry PageUrl. I am not changing the nested condition itself. A test should check that a freshly started task logs nothing, and that a stopped or failed task with a PageUrl logs Download_Restart with that URL, plus Download_ReDownload when the inner condition holds.